When the debug log service is disposed, any messages still in the queue can be lost. The writer thread stops as soon as it notices it is closing, even if entries logged just before shutdown have not been written yet. Also, if the log directory or file cannot be created or written, the exception escapes the background thread and can crash the whole application. Logging should never take the app down. On dispose, everything queued so far should reach the file before the writer exits, so the last messages before a shutdown are not lost.

Right now IoThread_Loop calls EnsureLogDir, opens LogLocation with FileShare.Read, and loops while Closing is false. Each pass sleeps IO_LOOP_DELAY, drains MessageQueue into the stream and then flushes. Dispose sets Closing and joins the thread. The loop condition only looks at Closing. If Dispose sets the flag just after a drain pass ends, the loop exits and anything enqueued in that window is never written. The last messages before shutdown are usually the ones that matter most. Nothing wraps the directory creation, the file open or the writes. An IOException or UnauthorizedAccessException there is unhandled on a background thread, and that terminates the process.

I'll change the loop condition so it keeps running while not closing or while the queue still has items. Once Closing is set it keeps draining until the queue is empty. I prefer this to adding a separate final-drain block after the loop, because it reuses the same write and flush path and avoids duplicated code. One edge: callers that keep logging after Dispose could keep the thread alive, since every new enqueue makes the queue non-empty again. That only lasts while producers keep enqueuing, and Join will wait for it. Each pass still sleeps first, so shutdown can wait up to one delay. That is acceptable. I'll wrap the whole body in a try/catch that swallows exceptions, so a broken log location silently disables file logging instead of killing the app. The Dispose comment also needs updating to describe the new exit condition.

A test should enqueue messages, dispose right away, and check the file holds all of them. A second test should point the log location somewhere unwritable and check that Dispose returns without the process crashing.